When an obstacle is removed, its tip-over and shrink-away animation uses a fixed duration written directly into the code in two places. Designers cannot adjust how long an obstacle takes to fall without editing code. The two phases can also drift apart if only one is changed. We want the fall duration to be tunable per obstacle, with the shrink staying proportional to it.

Right now removing an obstacle calls SelneVio.RotateBy to tip it 90 degrees over 0.75 seconds, lifting it a quarter unit with a bounce. The end callback then runs ScaleDown, which scales it to zero over 0.75f/2 and deactivates it. The 0.75 appears as a separate literal in both calls, so the half-time shrink only matches the rotation by convention. I'm replacing both literals with a single obstacleFallTime field. The shrink stays at half of it, so the two phases keep their ratio.

The field should probably be serialized so it shows in the inspector, and it should default to 0.75 so existing prefabs look the same. ScaleDown still does nothing for null or Fixed obstacles. A zero or negative value would give a degenerate tween, so it's worth checking how SelneVio handles that. A test should confirm that rotation takes obstacleFallTime, that the scale-down takes half of it, and that the obstacle ends inactive.